The data-access helpers for TBLMailNotificationOnDemand take a SqlCommand from their callers, run it, and return rows, but they never release that command afterward. Commands pile up until the garbage collector gets to them. The helpers should clean up every command they are handed once the read is finished.

Right now doGetTBLMailNotificationOnDemands and doGetTBLMailNotificationOnDemand each wrap the SqlDataReader they get from incmd.ExecuteReader in a using block, so the reader is disposed. The incoming SqlCommand never is. Because these private helpers are where every built command ends up, I think the cleanest fix is for them to own its disposal. The alternative is adding a using around each command in every public GetTBLMailNotificationOnDemand… overload, which is more scattered and easier to miss. I'll stack a using ( incmd ) directly above the existing reader using. That disposes the reader first and then the command, and the command is still disposed when ExecuteReader or a row constructor throws.

The edge case to check is any caller that reuses the command after calling these helpers, for example to read output parameters. Once the command is disposed, that reuse would probably break, so I still need to look at the callers and at the other generated table classes that likely share this pattern. A test should confirm that the command is disposed after normal reads and after an exception in the helper.